Several small HUD problems need fixing together. Once a locked booster on the map is unlocked for purchase, its tooltip never appears, so players can't see what the booster is. A tooltip that is handed another object's button keeps listening to that button after the tooltip is destroyed. A ButtonSprite stays in its disabled look after InactiveButton is set back to false. A sprite that is not meant to auto-apply still loads its texture when enabled. Auto-shrinking labels snap back to full size, and overlong text has no lower size limit. The HUD tests should cover each of these.

Here is how each piece behaves now. In the booster setup, the locked branch sets `tooltip.isDisable = true` before wiring `startBuy` onto the button, so tapping the paint booster never shows a tooltip. The fix is to turn the tooltip on in that branch and give it the `"powerup_" + boosterName` text as its description. The existing paint test can then touch the booster again, run a few frames, and check that the title under `tooltip(Clone)/title` matches `Game.GetText("powerup_paint")`.

HUDTooltip's `OnDestroy` nulls `_button` but leaves `isDisable` untouched. I think setting `isDisable = true` first lets the existing teardown path skip its button work, but that path still needs a look. The test I want builds the tooltip on an inactive holder, assigns the settings button to `_button`, activates the holder, destroys it and steps once. It then asserts that no delegate in `onTapBegin` still targets the tooltip. Building it inactive means `_button` is set before any enable logic runs.

ButtonSprite's `InactiveButton` setter only handles the true case by calling `setDisableState`. Clearing it does nothing, so the texture stays `green_button_disable`. I'll add an else branch that calls `setIdleState`. The test should check both the texture and that `currentStatus` is `"idle"`. SingleSprite's `OnEnable` calls `Apply()` every time, which ignores `isAutoApply`. Guarding the call with that flag fixes it, and the `manual` widget's material should then have a null `mainTexture`.

TextAlignment has two faults. The shrink loop stops only when the text fits, so text too long to fit at any size would push `fontSize` to zero or below. I'll also stop the loop at a size of 1. The regrow check compares the current, already shrunk width against the collider. Shrunk text that fits with room to spare gets reset to `maxFontSize`, and the next update shrinks it again. Comparing the width scaled up to `maxFontSize` (`textBoundsX * maxFontSize / fontSize`) only returns to full size when the text would really fit at that size. Tests should pin down three things. "ok" stays at 40. Forty x's settle at 2 and stay there over two frames. A hundred and twenty x's stop at 1.